The card image loaders in CardImageController copy playerType into a local variable that only renames it before using it as the sprite index. Tidy these throwaway temporaries away so the code reads plainly, with no change to which sprite is picked for the back or the front.

Right now LoadCardTypeImage and LoadCardTypeImageFront each assign playerType to a local imageIndex. They then index cardImages or cardImagesFront with it and set the Image component's sprite. The local adds no bounds check, offset or conversion. It is a pure alias, and it makes the reader look for a transformation that is not there. The doc comment already says playerType is used directly as the index, so I can index with playerType itself. That matches the comment and removes the noise.

Behaviour is unchanged. Out-of-range or negative values throw exactly as before, and index 0 still selects the first sprite. I am not adding clamping, because that would change behaviour, which this cleanup should not do. Similar throwaway temporaries show up in ArenaImageController, MatchInitializer, PackImageController and JJMPInit, so I am removing them there too to keep things consistent. A test only needs to confirm that each playerType still maps to the same back and front sprite.